The XML doc comments on the TOTAL and "Partielle trib" radiation enum values point to "048 XmlDataMapImporter.3". That reference is opaque and no reader can follow it. The comments should name the actual importer member so maintainers can trace where these values are introduced.

Right now the summaries on TOTAL = 4 and the "Partielle trib" member say "the first commit names it in 048 XmlDataMapImporter.3; nothing sets it". The ".3" suffix is a placeholder-style index, not a member name, so nobody can jump to it. The matching comment on the Modificative formality enum has the same problem with ".2". I am renaming these references to the real member names: ValeursEtRadiation for the radiation values and DataObjects for the EDD formalities. I keep the rest of each sentence, including "nothing sets it", as is, because it stays accurate as far as I know.

This only touches comments. The enum values, the XmlEnum names and the Description attributes are unchanged, so serialization is not affected. It is probably worth grepping for any other "XmlDataMapImporter." followed by a digit in other files so the convention ends up consistent. No behavioural test applies, and a build check is enough.